When a tag-number row has a medium entry whose fluid/gas ID (JzMc) is empty, substituting the placeholder fails because the lookup filter becomes "ID=", an invalid expression. An empty ID should be handled quietly and leave the placeholder unreplaced, not break the substitution.

Right now the placeholder substitution builds its DataTable.Select filter by pasting dtxh.Rows[i]["JzMc"] straight after "ID=". That happens in both branches: the liquid table dtYtCs when JzLx is 184, and the gas table dtQtCs otherwise. An empty JzMc produces "ID=", and Select throws on that. The existing comment already points this out. The fix I want is to run the value through Comm.IsNullOrEmptyReturnZero before concatenating, so an empty value becomes 0. Other code already uses this helper to normalize IDs, for example the WhID lookup during import. I could skip the lookup when the ID is empty, but that needs two extra guards. Mapping to 0 keeps the existing `nf.Length > 0` check as the single fallback path, provided no real fluid has ID 0, which I still need to confirm.

Both branches have to change together. Tests should cover an empty JzMc in each branch and confirm there is no exception and the placeholder is left alone. A valid ID should still resolve to FluidName.